In the vehicle screen, some local variable names say the wrong thing. One, `buyable`, is true when the player already owns the vehicle, which is the opposite of what the name suggests. Another, `anyCategory`, is vague. This makes the buy/use button logic easy to misread and easy to break later. The names should describe what the values actually mean, with no change in behaviour.

In the vehicle detail update, `buyable` holds the result of `GameData.GetVehicleAvailable(info.index)`. The code then shows the buy button only when `!buyable && purchaseable`, and shows the use button when `buyable`. So the flag really means "owned", and anyone reading `buyButtonObj.SetActive(!buyable && ...)` would assume the logic is inverted. In `GoToVehicle`, `anyCategory` is the category the vehicle belongs to: Mycars if it is available, otherwise Special, Premium or Standard. I'll rename these to `owned` and `vehicleCategory`.

I'm only renaming. Inverting the boolean would flip every condition and risk breaking the button visibility, so I won't do that. `GetVehicleAvailable` itself keeps its name, because other code probably calls it. Both variables are locals, so nothing outside their methods needs to change. I'm also tidying similarly misleading or misspelled names in the other files, since they're the same kind of fix.

A test should check that behaviour is unchanged:
- An owned vehicle shows the use button only.
- An unowned vehicle that can be bought with coins shows only the buy button.
- An unowned vehicle that can't be bought with coins shows the availability note only when `bShouldShowAvailabilityNote` is set.
- `GoToVehicle` still selects the right category and index.